On Linux under Mono, the Help button (and any other link) fails to open the browser. The user only gets a message box with the address to copy by hand. Opening addresses should work the same way there as it does on Windows.

OpenBrowser now passes the URL straight to Process.Start. On Windows the shell resolves an address to the default browser. On Mono under Unix, Process.Start does not open addresses that way, so the call throws. The catch block logs the exception through Log.bjv and shows a message box with the address. The result is that Help never opens a page on Linux. I want to keep the existing fallback and change only how the start is attempted. When Environment.OSVersion.Platform is PlatformID.Unix, I'll call Process.Start("xdg-open", url). Everywhere else the current call stays.

Checking the platform, rather than trying Process.Start(url) first and falling back on failure, avoids depending on how Mono happens to fail. If xdg-open is missing, the existing catch still shows the address, and that edge case stays covered. A window test can put a stub xdg-open first on PATH that writes its argument to a log file. Clicking BtnHelp should then leave the help address in that log.